In the streaming world, players always begin in chunk (0, 0) and not where the world's map actually begins. They should instead start in the start chunk, the down elevator's chunk that holds the starting point, standing side by side. Then the game opens at the level's real entrance.

At the moment, the first streaming pass (while setupInitialChunks is false) calls SetupChunksAroundPosition around gc.playerAgent's current position. Nothing puts the players anywhere first, so they are streamed in wherever they already stand, which is chunk (0, 0). The start chunk is the one whose chunkShape is 10, the map's LevelStart cell with the starting point. So before setting up chunks I scan the 160 × 160 worldChunks array for it. Because worldChunks[x, y] maps to chunk (x − 4, y − 4), each player's position is chunkSize·(x − 4) + halfChunkSize on x and chunkSize·(y − 4) + halfChunkSize on y, which is the chunk's centre. Each player is then offset 0.8 on x per isPlayer index so they don't stack.

Chunk setup then follows from the moved playerAgent, so streaming starts in the right place. A test should check that the player's chunk is named "ElevatorDown" and that the player is within about a tile of gc.startingPoint. It should also check that the 5 × 5 chunks around that chunk are loaded. The crossing test has to become relative to the start chunk too.